When a Flash movie plays over the lobby, with its scene loaded alongside, the lobby's background music pauses as it should. When the movie ends, though, the music never comes back, and the lobby stays silent. The music should pick up again once the movie finishes. The exception is a player who has turned music off in the options: for them it should stay off after the movie. A movie should not leave the game's audio worse off than it found it.

FlashMovieManager's end-of-movie path clears the movie and turns the UI camera back on with GUIManager.uiCamera.gameObject.SetActive(true). It does nothing for the music. Starting a movie pauses the BGM on SoundManager's AudioSource, so once the movie is gone nothing resumes that track and the lobby stays quiet. The natural place for the fix is right after the camera is reactivated, in the same completion routine. I'll call SoundManager.ResumeBGM() there. Restarting the lobby track with PlayBGM would replay it from the top, which isn't what I want.

The edge case is the options toggle. The option window turns music off by setting GameConfig.instance.optoinSoundBGM to 0 and stopping the BGM. If I resume unconditionally, the end of a movie would switch music back on against the player's choice. So the resume has to be guarded by optoinSoundBGM != 0. The field name's spelling is odd, but it is the existing config field and I'll use it as it is. I'm assuming ResumeBGM continues the paused clip, but its behaviour after a StopBGM still needs a look; the guard avoids depending on it either way.

The test should register a small scene holding a MovieClipSkipButton and a GAFMovieClip. It then starts lobby BGM and checks the source is playing. After FlashMovieManager.Play it checks the source is paused. It steps frames until IsCompletable, plus one more. At that point the UI camera should be active, the source playing again, and the clip still BGM_S2_Lobby. A second pass sets optoinSoundBGM to 0 and stops the BGM the way the option window does, plays the movie again, and expects the camera back on but the music still silent. The config value is restored in a finally block.